The DisplayPosition values LeftOrTop and RightOrBottom read as physical directions, which is clumsy and misleading in a MAUI API that may run with right-to-left layouts. Users want them named Start and End, in line with current MAUI conventions, with the scroll-to-bounds behaviour left as it is.

In the Syncfusion.Maui.PdfViewer code, the switch on DisplayPosition has branches for LeftOrTop and RightOrBottom. LeftOrTop calls SetScrollData with the bounds' X and Y minus m_horizontalOffset and m_verticalOffset. RightOrBottom does the same with the far edge, bounds.X + bounds.Width and bounds.Y + bounds.Height. Both pass m_viewportWidth and m_viewportHeight. The math is fine. The trouble is only the naming, which ties the values to physical sides. I am renaming the members to Start and End rather than adding them as aliases, so the public enum stays small and avoids two names for one behaviour.

The branch bodies stay exactly the same. The enum declaration and every other reference to the old names need updating, probably including docs and samples. A test should confirm that Start and End still scroll to the near and far edges of the bounds as before.